In the advanced signet ring panel, many input controls have names that do not match the parameter they hold. heightInput holds the top's distance to the finger, angleInput holds the top X offset, the engraving controls drive pull-push and side-angle values, and several profile selectors are named for the wrong side. The code works, but anyone reading or extending it has to check every pairing by hand, and a wrong pairing would quietly corrupt saved rings. Each control should be named for the parameter it holds, with the ring's behaviour unchanged.

CreateParameters reads over forty controls into a SignetRingAdvancedParameters object, and ApplyParameters writes the same fields back. The pairings are correct, but the names mislead. heightInput holds TopDistanceToFinger, depthInput holds TopHeight and angleInput holds TopOffsetX. frontDistanceGrid and backDistanceGrid hold the front and right vertical points. backProfileSelector, bottomProfileSelector, frontProfileSelector, leftProfileSelector and rightProfileSelector hold the mid-left, mid-right, bottom-left, bottom-right and central bottom profiles. bottomWidthInput, frontWidthInput, backWidthInput, bottomHeightInput, engravingDepthInput, leftWidthInput and bezelInput hold side angles and heights. The engraving X, Y and switch controls drive pull-push values.

The doc comment on CreateParameters already warns readers to pair controls by the parameter they hold and not by the control's name. That warning exists only because the names are wrong. It works around the problem instead of fixing it. The neighbouring controls are named well, like numericTopWidth, numericSideMidWidthLeft and gridVerticalRear. So the clear fix is to rename the odd ones in that same style: numericTopDistanceToFinger, numericSideMidAngleLocalLeft, numericPullPushTopDepth, switchPullPushSide, selectGeometrySideMidRight, gridVerticalFront, gridVerticalRight and so on. Then I drop the warning clause from the comment. Rewiring the controls, or adding a mapping table, would change behaviour or add indirection. Neither is needed when the only defect is the names. I leave the layout containers, engravingLayout and engravingPanel, as they are, because they hold no parameter.

This must be a pure rename. Every control has to keep feeding exactly the field it feeds now. I check that each new name matches the field on both sides. Some conversions stay as they are. The mid and bottom angle controls still go through ToRadians on read and ToDegrees on write. TopDistanceToFinger is still assigned directly rather than through EnsureValue. The pull-push fields are still written back in a different order from how they are read, and the comment about that still holds.

The field declarations live in the designer-side partial class and have to change together with this file. Designer-generated code there probably also sets Name properties and event wiring, which needs a look. Tooltip setup refers to several of these controls, such as depthInput, heightInput, angleInput, engravingXInput and backDistanceGrid. The symmetry handlers ApplyFirstSideDistances and ApplySecondSideDistances refer to frontDistanceGrid and backDistanceGrid, both in code and in their doc comments, so those comments need updating too. Other partial files probably refer to more of the old names. The compiler will flag any missed field reference, but strings, comments and resource keys will not be flagged. So I will search the whole project for each old name.

One subtle risk is renaming two controls into each other's names, for example mixing up the mid-right height and the mid-right angle. That would still compile but swap values. I therefore take each new name from the parameter field the control already feeds in CreateParameters. The old name and my memory are not a safe guide.

A useful test fills a parameter object with a distinct value in every field and runs ApplyParameters, then CreateParameters. It should check that each field comes back unchanged, within tolerance for the degree and radian round-trip. It should also cover null and empty vertical-point lists, where the grid ends up disabled. The values should all differ so that any swapped pairing shows up at once. A second check toggles symmetry and confirms that gridVerticalFront mirrors gridVerticalRear and that gridVerticalLeft mirrors gridVerticalRight, as before.